In AddCnpjDataCheckColumn, the local variable that holds the column name "CnpjDataCheck" is called hashLicenseIdColumn, which reads like a copy-paste leftover from another column helper. Rename it so it matches the column it adds and the method stays clear to maintainers, with no change in behaviour.

AddCnpjDataCheckColumn stores the literal "CnpjDataCheck" in a local named hashLicenseIdColumn. It passes that local to ExistsColumn, and when the result is zero or less it builds an ALTER TABLE. SQL Server gets nvarchar(max) NULL, and Hana gets a quoted NVARCHAR(5000) NULL column. The SQL is right; only the name is wrong. It probably came from a sibling method that adds a hash license id column, and anyone reading this method could think it touches that column instead.

I'll rename the local to cnpjDataCheckColumn in every place it is used: the ExistsColumn call, the SQL Server string, and the Hana string. It is a local, so nothing outside the method depends on its name, and the generated SQL text stays exactly the same. There is no logic to test beyond what already runs. A quick check that both dialect strings still produce the same column name is enough.